The restart endpoint still writes its PIN file for, and launches, the old HillTSUpdater, but the updater is now RalviDexUpdater, so a remote restart cannot reach it. Separately, one invoice path sets a "1999 Undefined" warning but never answers, leaving the client waiting.

When a request contains "/api/v3/restart", the listener replies with an empty Send, writes the encrypted PIN to HillTSUpdater.txt and starts HillTSUpdater.exe with "1111". The updater now ships as RalviDexUpdater.exe, so both names must change together: the txt it reads and the exe that is launched. For the exe I build the path with IO.Path.Combine rather than concatenating a backslash, because the program probably also runs where "\" is not a separator. I keep the same argument and the same order: reply first, then the file, then the launch.

In the invoice handling, the inner Else sets sRespFromPOS to ", 1999 Undefined#Warning" and then does nothing, while the sibling outer Else sends ObradiErrorMessage(sRespFromPOS). I add the same Send with bHeader in the inner branch so the caller gets an error reply instead of silence. A test should check that this path returns a reply, and that restart writes RalviDexUpdater.txt and starts RalviDexUpdater.exe.